The static dictionary that holds user-facing descriptions for application-specific action types is named AppAppActionTypeCommands. The doubled "App" and the "Commands" suffix make it look like a duplicate of the command map. It should get a name that says it holds descriptions, so applications register descriptions in the right place.

Three static dictionaries sit side by side. AppActionTypeCommands maps an action type to its command string. AppCommandActions maps back the other way. The third dictionary also maps int to string, but its own comment says it holds user descriptions. The method that builds the description list seeds ActionTypes.Standard with its Swedish text and then copies in every entry from that third dictionary. Its current name, AppAppActionTypeCommands, nearly matches AppActionTypeCommands. That makes it easy for an application to fill the wrong map and end up with commands showing as descriptions, or the reverse. I'm renaming it to AppActionTypeDescriptions, because the name then matches what the builder reads from it.

This is a rename only, so the builder's foreach has to switch to the new name, and nothing else in this file changes. Since it is a public property, application code that registers descriptions probably uses the old name too, and that still needs a look. A test should check that an entry added to AppActionTypeDescriptions appears in the built description dictionary next to the Standard entry.